The syntax tree that a package's symbol file gives is too thin. Today it covers only codeunits, tables and pages, and it carries procedures alone. A package table therefore has no fields, a package table extension has no tree at all, and a package enum or enum extension has no values. In the workspace's own code, a reference to a field of a package table, to a field added by a package table extension, or to a value of a package enum cannot resolve to its declaration. These symbols, and the field types that come with them, should come through from the symbol file the way they do for source objects.

Right now SymbolObjectTree.Of builds an AlObject only for Codeunit, Table and Page, and returns null for every other type. For all three it fills the code part with the object's methods. A method's name comes from Name(method, index), so its position is its index among the procedures, because a symbol file holds no positions. The table branch passes an empty Fields list and empty Keys. That is why a package table's fields never reach the index. TableExtension, Enum and EnumExtension fall through to the default case, so those objects get no tree at all.

I will read the "Fields" array with the existing Items helper. Each field becomes a Field.NewDefinition built from its "Id" (0 if it is missing or not an int), its name and its type, with empty properties and no triggers. Field names have to live in the same positional scheme as procedure names, so a field's name index starts at methods.Count + index. That keeps field names from colliding with procedure names at the same index. The same table parts serve both Table and the new TableExtension branch. Enum and EnumExtension share one values tuple built from "Values", each value taking its "Ordinal" (0 if it is missing) and a name indexed among the values. Enum values form their own object, so indexing from zero is fine there. The extensions need their target. I take it from "TargetObject" as a plain name reference, or an empty string if it is absent, and point it at Record for a table extension and at Enum for an enum extension. I considered giving each kind its own builder. Sharing tableParts and values is simpler because the parts are identical.

Field types need a small parser. The TypeDefinition object has a "Name" such as "Code[20]" or "Text[100]", and a "Subtype" for records and enums. I split at the bracket and parse the length. Code requires a length, so it falls back to 0. Text takes the length as optional. For Record and Enum I build an ObjectReference from the Subtype's name. The name has to come through Name(subtype, 0).Name, since Name returns an identifier. Options carry no member list in the symbol file, so they get an empty list. Anything else I try as a TypeId, matched case-insensitively, and convert through the existing ToTypeDefinition extension. Whatever that cannot express becomes a Variant, which is better than dropping the field.

There are edge cases to handle. A missing or non-object TypeDefinition gives an empty text, which ends up as Variant. A bracket with junk inside gives no length. A missing Subtype gives an empty name. The Subtype lambda reads from definition even when it is the default value, but it only runs for record and enum, where the text came from a real object, so that is fine.

The header comment has to be rewritten. It should list the new kinds, mention fields and values, and describe the naming positions for fields and enum values.

The semantic analysis test harness needs a Build that accepts sources plus an optional symbol reference text. That text should go through CompilationUnitParserAgent.ReadSymbols the way the workspace reads it. A test should then show several things resolving to their declarations in the package: a field of a package table, a field of a package table extension reached through the base record, and a value of a package enum, all referenced from a workspace codeunit. It should also show that a field's type, such as a Record subtype, comes through.